Across the presentation forms, the field that holds the "hide" flag (set to 0 on consult, new and modify, and to 1 on duplicate before GuardarAncho runs) is declared as a decimal, yet its name carries the iInt prefix that the codebase uses for integer fields. The name misleads anyone reading or maintaining these forms about the field's type. Rename it consistently in this Taller form and in every other form that declares it, so the prefix matches the decimal type. Behaviour must stay exactly the same.

In this form the flag is declared on the same line as the column index fields, `decimal iIntFlgOcultar = 0`. It is reset to 0 in Tlb_Consultar_Click, in setOpcionConsultar, in the new-record path and in the modify path. The duplicate path (iIntModo = 3) sets it to 1. Each of these assignments comes just before GuardarAncho. The type is decimal, but the prefix says int. Elsewhere the naming is consistent: iIntModo is a byte, iBol fields are bool, and iEnt is an entity. So only this field breaks the convention.

I could change the type to int to fit the name instead. I won't, because other code probably compares or passes the value as decimal. That possibly includes GuardarAncho or code shared through a base form, and I would need to check. Changing the type risks a behaviour change, while renaming does not. So I keep decimal and rename the field to iDecFlgOcultar.

The rename has to reach every reference in the file: the declaration and the five assignments. The same field name appears in many other forms under Seguridad, Almacen, Comercial, Costos, Planillas, RecursosHumanos and other namespaces. Some declare it as Decimal, some initialise it with 0m or default(decimal), and some access it as this.iIntFlgOcultar. All of them should be renamed together so the convention holds project-wide. If a base class or designer file refers to the name, it also needs a look, because otherwise the build breaks.

There is no logic to test. The real check is that the solution compiles with no leftover iIntFlgOcultar. A quick pass is also worthwhile: duplicating a row should still set the flag to 1, and consult, new and modify should still set it to 0.